When the SSC safe limit is set to 0 (or small enough that the safe distance rounds to zero) while the hysteresis is non-zero, the SSC2 safe rating divides by zero instead of rating the reading. Outside the hysteresis band it should return the maximum rating, as SSC1 should.

In SensorSSC2, sn_t2 is sp_hyst minus sp * SSC_Safelimit / 100. The guard before the divisions compares sp with sn_t2, and its comment assumes the divisor only vanishes when both the safe distance and the hysteresis are zero. The divisions scale by the safe distance, though, not by the hysteresis. With a safe limit of 0, or one that rounds to zero under integer division, sn_t2 equals sp_hyst. The existing check then misses the case whenever hysteresis is non-zero, and the code goes on to divide by a zero span. The check that matches the divisors is sp_hyst == sn_t2, so I am switching both branches (the first setpoint block and the sp2 block) to it and correcting the comment. In-band readings still return Min before the guard runs.

The SSC1 limit-span guards appear to have the analogous problem. They compare High_lim_val with Low_lim_val rather than the span actually used, Low_sppt_val against Low_lim_val, so they need the same kind of correction. A test should set a setpoint of 2000 and a safe limit of 0 for both sensors. It should cover both modes with readings outside the band and assert that SSC1SAFE and SSC2SAFE both come out as the maximum, 255.